The loop variables in the slide-loading code have unclear names: slideListDataL and elementListL. The trailing "L" says nothing, and the names read like collections rather than single items. The ask is names that clearly mark each variable as one entry of SLIDE_LIST_DATA or of ElementList, so the parsing loop is easier to follow. Behaviour must stay exactly the same.

The loader walks root["SLIDE_LIST_DATA"] as a List<object>. It casts each entry to a Dictionary, pulls out "Slide", then "SlideData" and "ElementList", and runs an inner loop over the element list. Each loop variable is used only once, as the source of an `as Dictionary<string, object>` cast. So renaming slideListDataL to slideListItem and elementListL to elementListItem changes only identifiers. The casts, the key lookups and the UndoController.Instance.AllowToCreateActions handling around the loop are untouched. This fits the other naming clean-ups I'm making in the same pass.

I could fold the cast into the foreach by typing the iteration variable as Dictionary<string, object>. That would change behaviour, though: an explicit foreach cast throws on a mismatched entry, while `as` yields null. I keep the object-typed variable and the `as` cast so nothing changes. I need to check that the new names don't clash with any other locals in the enclosing method. No new test is needed. The existing loading behaviour should just produce the same slides and elements as before.